The database helper layer in ExtControls.DBIO names its read and write routines inconsistently. Routines that do much the same job have unrelated names, and a name often does not say what type comes back or whether the routine filters, reads one scalar or reads whole records. That makes the data-access code hard to read and easy to misuse. The helper routines are being given one consistent naming scheme across the project. The maintenance code, including pair saves, the owner check, change detection, settings copy and reference remapping, must use the new names and behave exactly as it does today.

Today the maintenance class reaches into ExtControls.DBIO through a mix of names. SaveOwnerPairs and SaveMemberPairs read pairs with ReadLongPairs and write them with SaveLinkPairs. The owner check reads three strings through ReadScalar. Change detection and RemapReferences load rows through ReadRows. The settings copy pulls numeric settings through GetSettingLong, next to GetSettingText and GetSettingDouble. Elsewhere the same kinds of jobs are called GetRecords, LoadRecord, QueryString, LookupLong, GetFirstLong and GetDateValue. I think the mismatch grew one helper at a time. Nothing is functionally broken, but a reader cannot tell from a call what comes back.

The helper layer is moving to one scheme. Whole-row reads become ReadRecords, and a read by key becomes ReadRecordByKey. Typed single-value reads become GetStringScalar and GetLongScalarFiltered, joining the existing GetDateScalar. Pair reads become ReadKeyValuePairs, and the pair write becomes ExecuteWithPairList. In this class I only have to repoint call sites: the helpers are renamed in DBIO, so the old names stop compiling. I am choosing a straight rename over keeping the old names as forwarding wrappers. Wrappers would leave two vocabularies in place and defeat the point. Every caller is in this project, so the compiler finds each stale call.

Arguments stay exactly as they are. Each call keeps the same connection reference, the same query fragments from StringTable and the same trailing boolean flags. The two pair saves still swap the two key columns between owner and member, as the existing comment says. In the owner check I keep the ValueConverter.ToStringOrEmpty wrapping around GetStringScalar. It may be redundant if the new helper never returns null, but I cannot be sure it doesn't. Keeping it also keeps the case-insensitive comparison of current user and owner unchanged.

The one rename I need to look at closely is GetSettingLong becoming GetSettingInt. If the new helper really returns an int and not a long, RegistryStore.SetValue2 may resolve to a different overload, or a large stored value may be narrowed. I need to check DBIO's return type and the SetValue2 overloads before accepting it. The order of the settings copy does not change, so the marker setting is still written last and an interrupted copy is still repeated.

Other files change with this. ReportRecord, MovementReports and InvoiceRecord already move to the new names, including a split of LookupLong into GetLongField and a command-based GetLongFieldCommand. More callers probably remain, so I will rely on a full build to catch any I miss, then search for the old identifiers in case reflection or late binding refers to them.

For tests I want behaviour pinned, not names. Saving owner pairs and member pairs for a given id should write the same relation rows as before, including deduplication, and with columns swapped between the two. The owner check should return true when the current user and owner differ only in case and false otherwise. The settings copy should put the same values in the registry, with numeric settings matching what the database holds, and write the marker last. RemapReferences and change detection should see the same rows as before.